When an existing record is updated from an incoming row, the code changes the caller's table by dropping its CalcM2M column. It also fills in a default market price source on the table's first row rather than on the incoming row. If CalcM2M is already gone, the update fails and the error is swallowed quietly. Updating a record should leave the caller's table intact and apply the preferred-exchange default to the row actually being saved.

In the update branch, `dRow.Table.Columns.Remove("CalcM2M")` alters the schema of the table the row belongs to. The caller's table loses the column for good. If a second row from the same table comes through, the column is already gone and the remove throws. The outer catch then swallows that error, so the record is silently not updated. The market-price defaulting reads and writes `dRow.Table.Rows[0]`, so it checks and patches the wrong row whenever dRow is not the first row. Both faults come from working on the table when the row is what matters.

I'll keep the table untouched. I'll take the index of CalcM2M with `Columns.IndexOf` and filter that position out of `dRow.ItemArray` before assigning to `dr.ItemArray`. If the column is absent, IndexOf returns -1 and nothing is filtered, which probably matches what `dr` expects anyway. Filtering relies on System.Linq being imported, which still needs a check. The defaulting should use `dRow["MarketPriceOf"]` and `dRow["ISINCode"]` directly. The default is still written into the caller's row, but that seems intended. Tests should update two rows from one table and confirm both succeed, the source table keeps CalcM2M, and only the non-first row with an empty MarketPriceOf gets the preferred exchange.